The parser that recognises "toggle value" event actions in expressions like `X = X = 0` or `X = (X = 0)` accepts too much. If the text starts with a valid toggle form and then continues with something else, it is still taken as a plain toggle of X, and whatever follows is silently dropped. Such actions should only be read as a toggle when the whole expression is exactly that form. Anything longer should fall through to the other parsers or be rejected, so that user logic is not lost. The factory methods should also set the target through the class's public interface rather than its private field.

The generic toggle pattern `s_pattern` is anchored at the start with `\G`. It captures an operand, expects `=`, optionally an opening parenthesis, the same operand again via the back-reference `\1`, then `= 0`, and a closing parenthesis only if the opening one was captured. After that it allows trailing whitespace, but nothing pins the match to the end of the input. So `A = A = 0 OR B` matches on its first part. The caller then builds an `EventActionToggleValue` for A, and the rest of the expression disappears without any error. That is the bug.

The fix is to add `$` after the trailing `\s*`, so the pattern has to use up the whole input. I could instead check that the match length equals the input length, but that puts a second condition next to every call site. An anchor in the pattern keeps the rule in one place. The other special parsers in the file use `Match(s, start, count)`. If `s_pattern` is used the same way, `$` should refer to the end of that range and not the end of the whole string, but I still need to check how it is called. One edge case: in .NET, `$` without Multiline also matches just before a final newline, so an expression ending in `\n` is still accepted. That seems harmless. The lazy `[^=]+?` capture together with the back-reference should still line up, because `\s*` before and after absorbs the padding.

While in this file I'm changing every factory branch (TABLE, program variable, bit forms, DV) to set `Target` instead of assigning the private `_target` field. This goes with moving target access behind the property. That means `Target` must have a setter that other code can use, and it should not add any side effects that object initialisers would now trigger. I still need to look at the class definition and any other places that read or write `_target`.

Tests should cover the positive cases: `X = X = 0` and `X = (X = 0)` with extra spaces. They should also cover inputs with trailing content, such as `X = X = 0 + 1` and `X = (X = 0) AND Y`, which must no longer come back as a toggle. An unbalanced parenthesis must still fail. Finally, each special parser branch should produce an action whose `Target` has the expected index and bit number.